The battle test only covers the plain flow: it sets auto mode straight on the manager, and it checks nothing about the last wave except which monsters come in. Extend it to cover what a player sees and does. Auto mode should be switched on with the on-screen Auto button. In the last wave, the rare monster should show its notice with its name. The battle should pause while the boss's intro plays, and the boss should then appear on the boss-start scene as a proper boss actor before victory.

Today the test flips bm.IsAuto = true directly. That bypasses the battle UI that StartBattle now builds under UIRoot/Container/BattleUI, where BtnAuto is wired to OnBtnAuto. I want the test to click that button through GameSession.Do and then assert bm.IsAuto, so a broken handler binding would fail the test. After wave 1 the test already checks that the enemy uids are 1004 and 1002. AddEnemies now sorts monsters into rares and a boss, so the test should pin down that the first enemy carries an active "Rare" child whose Name label reads "Leafling". It should also check that bm.IsWaiting is true at that moment, because the clock is meant to stop during notices and the boss intro.

The boss intro is driven by timing, so I wait with GameSession.Until, up to 10 seconds, for BossStartScene/FullSceneBossMonsterRoot(Clone)/monster_1002 to exist. Only then do I assert that the second enemy carries a MonsterBattleActor_Boss component. The IsWaiting check right after the wave change could be timing-sensitive, so I should probably confirm the notice is raised before the next frame's update clears it. The existing win check stays the same: the result dialog appears within 30 seconds and reads "Victory".